In the PMShell Ninject module, the view-model undo store is still a Moq mock, so undo/redo does nothing in the running shell. Nothing provides the BSS event-log definition reader, so anything that needs it cannot be resolved. Both should resolve to working implementations as application-wide singletons, so that undo history and event-log definitions behave for real in the shell.

Right now the module builds a Mock<IViewModelUndoStore> and binds IViewModelUndoStore to its Object in singleton scope. Every consumer gets a stub that records nothing, so undo/redo silently does nothing. IBSSEventLogDefReader has no binding here at all, so resolving it would probably fail. This is the same cleanup being done elsewhere: the master panel presenter now binds to MasterPanelPresenter.Instance instead of a mock, and IAccessControlManager now binds to AccessControlManager.Instance.

For these two I bind straight to the concrete types, ViewModelUndoStore and BSSEventLogDefReader, with To<>() in singleton scope. I do not use ToMethod with an Instance property, because neither class is known to expose a static singleton. Singleton scope still matters for the undo store, since every view model has to share one history. I need to check that both constructors' dependencies are themselves bound, or Ninject will fail on first Get. A test should resolve both interfaces from the kernel and assert that they are not mocks and that two resolutions return the same instance.